The user selection dialog (frmUserSelection) always shows its text in English. This covers the window title "Select user settings", the list columns "User settings" and "Description", the "Password" label, and the OK, Cancel, "New..." and Delete buttons. This happens whatever language the application runs in. The other dialogs around login, such as the login form, filters and calendar-line forms, have the same gap. Users who run SylaZo in another language get a mixed-language interface at the point where they choose who they are. These captions should follow the application's selected language, the way other translated text already does.

In frmUserSelection's InitializeComponent, every visible caption is a hard-coded English literal. That includes colSeco.Text, colDsca.Text, lblPassword.Text, btnOK, btnCancel, btnNew, btnDelete and the form's own Text. Whatever language the user has picked, this dialog renders the same strings. The cause is that the designer code never goes through the project's translation lookup, General.GetI18NText, which takes a label key such as "LBL00077".

The lowest-friction fix is to replace each literal with a call to General.GetI18NText and a label key, directly in the designer initialisation. I could set the texts afterwards in the Load handler (frmUserSelection_Load is already wired up). That would split one control's setup across two places, and the sibling forms I'm touching in the same pass (frmLogin, frmFilters, frmAddCalendarLines, frmMakeWorkingHoursAvailable) are being done inline too. Keeping it consistent matters more than keeping the designer file "pure". Shared captions reuse shared keys: OK is LBL00336, Cancel is LBL00337 and Password is LBL00364, the same keys the login form uses. Description reuses LBL00077. The dialog-specific strings get new keys LBL00373 through LBL00376.

Edge cases follow from timing. The lookup now runs inside InitializeComponent, so the language table has to be loaded before this form is constructed. This dialog probably appears early, near login, so I need to check that the translations are initialised by then and not only after a successful login. I also need to confirm what GetI18NText returns for a missing key, so a gap shows something readable instead of an empty button. Translated strings may be longer than the English ones. Widths and sizes stay as they are: columns of 120 and 220, buttons of 75 by 25, the label at 100 by 20. Longer languages may clip, and that deserves a visual check. Opening the form in the Visual Studio designer may also behave differently now that captions come from a runtime call.

The language resources must gain entries for LBL00373–LBL00376, plus the other new keys the sibling forms use, in every supported language. A test should construct frmUserSelection under each available language and assert that every caption equals the corresponding lookup result and is non-empty. It should also assert that every key referenced exists in each language table.